When the PIN box is shown but left empty, signing a single document is refused with "enter PIN". It should go ahead and let the key's own provider ask for the PIN, as it does when no box is shown. A batch of several documents should still insist on a typed PIN, so the user enters it once for all items rather than once per item.

In Sign(), the PIN used is the remembered one if there is one. Otherwise it is pinBox.Text when the PIN panel is parented, and null only when the panel is hidden. An empty box therefore gives a zero-length PIN, which hits the Fail(L.EnterPin) check. That blocks users whose token software would happily prompt by itself. I want the empty box to count as "no PIN" when job.Items.Count is at most one, so the key provider prompts. With more than one item it should stay a zero-length PIN and be refused, because a provider prompt per document would be tiresome. I'm doing this in the null-selection expression rather than dropping the empty check entirely, which would also let batches through.

The test signs a one-item send_invoice job with an empty box. It asserts the accepted status and that the posted JWS verifies against Token.Cert's RSA public key. This proves the provider path really signed. Then it submits a two-item batch with an empty box on the same server. It expects the EnterPin status and that server.Calls still holds only the single earlier call, so nothing was sent.